When a cashier applies a partial payment to an employee's shortage in the shortage-payment form, the payment does not seem to count against that shortage. A shortage paid in full drops off the list as expected. But after saving a part-payment, the reloaded list does not show the right remaining debt. Each payment detail should be tied to the same shortage record, including its branch, so that what is still owed is correct after saving. This matters because cashiers rely on that figure to collect the rest.

When the form saves, it loops over the grid rows. For each row it inserts a faltantedetallepago record with the shortage id, the amount from APLICAR, the payment type from TIPO and a branch id for the shortage. That branch id is read from the row's IDSUCURSALFALTANTE cell. Every other cell it reads is one I can trust: ID_FALTANTE, APLICAR and TIPO. The grid already carries the shortage's branch in ID_SUCURSAL. So IDSUCURSALFALTANTE is probably missing or holds the wrong value, which leaves id_faltantesucursal wrong on the detail record.

A full payment hides the problem. The faltante is marked cobrado, it leaves the list, and the existing test checks cobrado and cantidad. A partial payment exposes it. If the remaining debt is worked out by matching detail payments on both shortage id and shortage branch, which is likely, a detail record with the wrong branch never counts. The shortage then comes back with its full amount still owing. The fix is to read the branch from ID_SUCURSAL, the column that matches the shortage row. I prefer that to adding another column or alias to the grid's query, because ID_SUCURSAL already holds the right value and the change stays confined to the insert. I still need to check that the debt query really joins on id_faltantesucursal, and that no other insert reads IDSUCURSALFALTANTE.

I will extend the test J076_AbonoQueSaldaUnFaltanteLoDaPorCobrado. It gets a second shortage of 30 next to the existing 60. The 60 is paid in full and the 30 gets a payment of 10. Before saving, txtResto should read 20.00. After TSInsertar, the paid shortage drops out of the reloaded grid, so row 0 is the part-paid one, and its DEUDA should be 20.

The test also has to change two older checks. The cobrado/cantidad query now matches two shortages, so it must be narrowed to the shortage whose amount is 60. The treasury balance should rise by 70, since both payments are applied, and the confirmation text for the 60 payment should still appear.